In the UBL2 component classes, assigning null to a property still marks it as set. The matching "Set" flag then reports true while the value behind it is null. Code that trusts the flag, such as SetInnerClass or Clone in some components, can then cast and call through a null field. I want assigning null to leave a property reported as not set, so the flags track whether a value is really present. This should hold across all the component classes.

Every property setter in these components follows one pattern. It stores the value in a backing field such as _id, _note, _validatorID, _signatoryParty or _originalDocumentRef, then sets the companion flag (_idSet, _noteSet, and so on) to true without condition. The flag is the only thing read to decide whether a member exists. Comments in other components point out that after a null assignment, SetInnerClass and Clone cast and call through the null field. So the cause is the gap between "was assigned" and "holds a value".

The simplest fix that keeps the existing shape is to set each flag to whether the assigned value is non-null. That also lets a caller clear a member by assigning null, which the current pattern cannot do. I could instead add null checks in every consumer, but consumers are spread across many classes and would keep multiplying. Fixing it at the setter removes the root cause. The same edit applies to every setter in this file and in the sibling component classes. Any comment that says null still sets the flag must be updated so it does not contradict the code. Value-type properties, if any exist, probably need a look, since comparing them to null would always succeed. A test should pin down three things: assigning null leaves the Set flag false, assigning a value and then null clears it, and Clone or SetInnerClass on a component with a nulled member does not throw.